Asking the stud info virtual parameter provider for a parameter on an element with no stud info, such as a level, throws an exception. It should report the parameter as missing and return no value. Callers then need no special handling for elements without stud info.

Right now StudInfoVirtualParametersProvider's constructor sets up a Lazy that calls StudInfo.GetStudInfoFromElement(element) and then reads PersistedParameters from the result. The comment there says reading Value throws when the element has no stud info. That happens because the lookup yields nothing and the property access then fails. Any element without stud info therefore blows up on the first parameter request. I want a missing value, not an exception, so I'll use a null-conditional access. Value then becomes null instead of throwing, and I'll update the comment to match.

I still need to check that GetCachedParameterValue and its callers treat a null persisted-parameters object as "not present". They should set exists to false and return null rather than dereference it. A test should build a plain Level in a fresh Document, wrap it in the provider, and ask for "Left". It should assert that the result is null and exists is false.